The cluster orchestration code still uses the old names for error codes, disabled-reason flags, health and failover states, and certificate types and protocols. The shared enums now use a different vocabulary, so these references no longer match them. The work is to bring cluster member removal, DB-connection flag handling, the cluster health report and the cluster certificate listing in line with the current names. Clients and other services depend on these values. The behaviour must not change: the same conditions should lead to the same outcomes, only under the current names.

Several kinds of value in this service are enum members. Removing a cluster component can fail in two ways: with an EntityNotFoundException when the id is unknown, or with an InvalidStateException when the component is both connected and valid. The message handler sets a disabled-reason flag on the sender for the DB-connection-lost case just before DbConnectionRecovered, and clears that flag on recovery. The health aggregation labels each member with a failover type and a cluster health status. The certificate listing reports the root, server and client cluster certificates with a certificate type and a protocol. All of these still use names like ClusterComponentNotFound, NoConnectionsToDb, Master/Failover, Ok/MaintenanceMode/Offline, HealthCheckRunStatus.Running, CertificateType.Root and Protocol.Cluster.

The same renaming shows up in the certificate, health-check and protocol-adapter services. The enum definitions have probably been aligned with a common contract, so this file has to use the new members: NotFoundManagementServerInstance, MsClusterCannotRemoveConnectedInstance, DatabaseNotAccessible, Active/FirstBackup/AdditionalBackup, Running/RunningNotReadyForFailover/CheckingInProgress/NotRunning, InProgress/NotStarted, root/server/client and MsCluster. The health-check service now sets InProgress, Complete and FailedToComplete. That makes my InProgress comparison the one that decides whether a member is still checking.

I am mapping each old member to its new one rather than adding aliases or conversion helpers. Aliases would keep two vocabularies alive, and anything that serialises these values would stay ambiguous. Every condition stays as it is. The local instance is still labelled directly, now as Active and Running. A member that answered is CheckingInProgress while its run is in progress, RunningNotReadyForFailover when storage marks it disabled, and Running otherwise. An unreachable member gets NotStarted, null times and NotRunning. Every member that shares the maximum weight gets FirstBackup and the rest get AdditionalBackup, so ties such as 5, 5, 3 still give two members the top label. The comments there still use the old words (Master, NoHealthResultYet, MaintenanceMode, Ok). They are now stale and are worth refreshing.

The certificate types are the part that needs care. Elsewhere the certificate code compares stored strings against CertificateType.root.ToString() and against protocol names. That means the lowercase type names and MsCluster become persisted text. Rows that were written under the old names probably will not match any more. Whether a data migration or a tolerant comparison is needed still needs a look. The port argument stays the same: -1 for the root and client certificates and myInfo.Port for the server certificate. Error codes reach API clients, so any client that switches on the old codes will need updating too.

Beyond this file, every other consumer of these enums has to move in the same step, or the build will break. That includes the UI mappings of ClusterMsHealthStatus and failover types and any localisation keyed on error codes. The helper that turns ComponentClustersDisabledReason flags into reason codes should still work on the new flag name, but I will confirm that.

Tests should pin down the following. Removing an unknown id throws EntityNotFoundException with NotFoundManagementServerInstance. Removing a connected, valid component throws InvalidStateException with MsClusterCannotRemoveConnectedInstance. The connection-lost and recovered messages set and then clear DatabaseNotAccessible. For health, the local member is Active/Running, and a responding member maps to CheckingInProgress, RunningNotReadyForFailover or Running depending on its run status and disabled state. An unreachable member is NotStarted/NotRunning, and the FirstBackup/AdditionalBackup split follows the maximum weight, ties included. The certificate listing should yield root, server and client entries under MsCluster with the expected ports.